The ordinal suffix drawn after a position number comes only from its last digit. So 11, 12 and 13 come out as "11st", "12nd" and "13rd". Ranks like these show up in standings and look wrong. Numbers ending in 11, 12 or 13 should take "th", as English ordinals do.

Right now the suffix switch takes `(int)(number % 10)`. Case 1 picks `positionsRects[(byte)Position.st]`, and presumably 2 and 3 pick nd and rd, with everything else falling through to th. The last digit alone can't tell 12 from 2, so the teens come out wrong. I could add extra cases or an if in front of the switch. The smallest fix is to change the value being switched on. When the tens digit is 1 (`number % 100 / 10 == 1`), I feed 0, which lands in the th branch. Otherwise I feed `number % 10` as before. That also covers 111, 112 and 113, because only the last two digits count. Negative numbers probably still need a look, since C# `%` keeps the sign. The comment above the switch has to say the teens rule too.

The test should add 12 to the existing 21, 2, 3 and 14 cases. It should check that 12 draws the same th rectangle as 14. Each earlier case should still draw the same rectangle it does today.